When the app is launched to open a repository and go straight to committing or to logging a file, it can crash if the repository tab is not available. Analytics also start their heartbeat without being set up first. Both launch paths should work reliably.

Right now OpenRepoInTabThenCommit-style handling calls OpenRepoInTab( repoPath ) and then immediately dereferences RepositoryTabContainerViewModel.GetRepoTabViewModel( repoPath ) to call Commit() or LogFile( filepath ). If the tab was not created, for example because the path is not a valid repository or opening failed, the lookup probably returns null, and the call throws. I'd rather use a null-conditional call than add explicit checks or error dialogs here. OpenRepoInTab is presumably responsible for reporting failures itself, so silently skipping the follow-up action is enough. Whether GetRepoTabViewModel can really return null still needs a look.

Separately, in the startup path the AnalyticsService gets LaunchHeartBeat() but, unlike NPSService, never gets Initialize(). I'll call AnalyticsService?.Initialize() before the heartbeat, after the opt-in setting is resolved, so it sees the final value. Tests should cover opening a non-repo path with the commit and log-file actions without an exception, and should check that analytics initialization happens before the heartbeat.